The simulator's lifecycle and release helpers in Module1 have three-letter names that say nothing about what they do: cjf, cbt, cel, das, ddq, awy, axg, axm, axo, axt, axw, aym, ddw, dch, cbo, cbl, dee and ded. The Dispose/Destroy wrappers, the forms' cleanup paths and SimuClose all call them, and readers have to open each one to learn whether it builds, frees, clamps or stops something. Each should carry a name that states its job. The rename must not change behaviour, and every caller and every comment that mentions the old names must follow.

This file holds the simulator's lifecycle: the function that builds an ODE_SIM (exe folder, mode, reload request, stage and robot slots, and setting the static Sim), the one that frees its contents while leaving the block for delete, a NumericUpDown clamp, the check for whether the current game mode needs robot 2, and a group of per-record destructors for Texture, POLY_MATERIAL, POLY_DATA, the polygon frame and file databases, POLY_FILE, POLYGON, BODY, LpfData, SIM_MODE, OpenGL_DRAW_STACK and GL_ScreenShot. The summaries already describe every one well except cbo and cbl, which have none. Only the names are opaque, so I mean to make each name say what its summary, or for cbo and cbl its body, says.

I am choosing names that match the words the codebase already uses. The callers are DestroyTexture, DestroyPolyFile, DisposeSimMode, DisposeDrawStack and similar. Each of them releases an object's contents and then deletes the block only when bit 0 of flags is set. Given that, the inner functions read best as Release plus the type: ReleaseTexture, ReleasePolyMaterial, ReleasePolyFile, ReleasePolygon, ReleaseBody, ReleaseLpf, ReleaseSimMode, ReleaseDrawStack and ReleaseScreenShot. Using "Destroy" for them would clash with the wrappers that also delete. axg only overwrites the record with default(POLY_DATA), so I am calling it ClearPolyData rather than implying it frees anything. dch deletes one display list when the id is non-zero, so it becomes DeleteDisplayList. dee only sets recording to -1, so StopScreenShot fits it better than any Release name. cjf and cbt become BuildSimulation and FreeSimulation, which pairs them clearly with InitOdeSimulation and DisposeOdeSimulation. cel becomes SetClamped, and das becomes GameNeedsRobot2.

Bodies stay exactly as they are. I am not merging the release helpers into their Dispose wrappers, even though the pairing suggests it. ReleaseTexture is also called on its own, followed by a bare delete, when a material's texture pointer is dropped, and StopScreenShot is called directly from the recording form's RecStop. Folding them in would change call patterns that several places depend on.

The callers all have to change with the definitions. In the dispose file, that means DisposeScreenShot and the flagged screen-shot disposer, InitOdeSimulation, DisposeSimMode, DisposeDrawStack and DisposeOdeSimulation. In the polygon and texture file, the Destroy* wrappers, the material and texture release paths, and ReleaseShenHandles with its repeated display-list deletes all need updating. On the form side, RecStop uses StopScreenShot, and RangeCheckSet, the joystick button setup, the delta reset loop and the gyro gain setup all use SetClamped. SimuClose uses FreeSimulation and then delete. Comments need the same care. The note in DisposeScreenShot about the -1 at offset +80 and the note in SimuClose about skipping the second release both name the old functions, and the class summary here mentions cjf and cbt. ddd is also being renamed to SetGyro on the form side. Its definition lives in a file that is not here, so I need to make sure it is updated there too.

The names alone can mislead in a few spots, so these are worth noting. ReleaseScreenShot runs even when the +80 field is -1, and only StopScreenShot is skipped then. The lambda in ReleaseDrawStack now points at DeleteDisplayList, which still ignores a list id of zero. I also need to search for anything that refers to these methods by string, through reflection or a delegate lookup, since the compiler would not catch those.

As for tests, the build is the main check, because any caller I miss will fail to compile. Beyond that, a quick behavioural check would confirm that closing the simulator twice still frees it only once, that a recording stops and releases its capture, and that SetClamped still pins out-of-range values to Minimum or Maximum.